The UI source files, including the assign windows, carry using directives for namespaces that nothing in them references any more. Most are GUIResources and Resources namespaces. This clutters the headers, hides real dependencies and gets in the way of moving or retiring those resource assemblies. The files should import only what they use.

This assign-window file imports AlroVex.SI.UI.GUIResources.SIScreen, AlroVex.SI.UI.GUIResources.SIDialog and AlroVex.SI.UI.GUIResources.Screens. As far as I can tell, nothing in the body resolves a type through them. The same pattern runs across many UI files, with stale AlroVex.SI.GUIResources, AlroVex.GUIResources.* and AlroVex.SI.Resources.* imports, which are probably left over from earlier reorganisations of resource namespaces. I'm cleaning them up as a sweep rather than one file at a time, and I'm not redirecting them to new homes, because nothing needs them.

The edge cases are aliases and extension methods. An import can look unused yet supply an extension method or XAML-adjacent helper that the build relies on. Aliases such as Resources = AlroVex.SI.GUIResources.Resources or Style = AlroVex.SI.GUIResources.Style must have no remaining uses, or a same-named type could silently bind elsewhere. For this file I keep System.Data and AlroVex.SI.UI.Extension. The real check is a clean build of the solution with no new errors or ambiguity warnings, plus a smoke run of the assign windows. No behaviour should change.